The profanity filter only masks a matched bad word when it sits at the very end of the input. The same word followed by more text is left visible. Also, entries that contain a space can never match, because spaces are always skipped. Both cases should be masked.

In the `Filtering` component, when a node marks the end of a bad word, `_count` is set to `_index`. The characters from `startIndex` to `_count` are only replaced with `ReplaceChar` if `_char.Length == _index + 1`, which means no characters follow. Any match in the middle of a sentence is recorded but never masked, apart from whatever the later longer-match branch does. I'll drop that end-of-string guard and mask as soon as a word ending is reached. If a longer match continues afterward, it will probably overwrite a wider range, so masking the shorter prefix early does no harm.

The space-skipping loop has its own problem. It ignores every `' '` unconditionally, so a dictionary word containing a space has no path through `m_NextStr`. I'll skip spaces only when the current node has no `' '` child. Tests should cover a bad word in the middle of a sentence, one at the end, "닥 쳐" still matching "닥쳐", and a spaced dictionary entry.